Under Mono, once the combo's rows have been shown, the form can stop getting keyboard input after they close, unless the drop-down window itself handled Escape. Closing by click, Alt, or a key the combo handles can leave keys held by the closed drop-down. Keys should reach the form and combo again.

Today the popup is a plain ToolStripDropDown, and the Closed handler only tidies up. Under Mono, a shown drop-down takes the form's keys and gives them back only when it processes Escape itself. The combo's preview handler marks mapped keys, Escape included, as input keys and performs them, so the window never sees its own Escape. Closing by click or Alt skips that path as well. Either way, keyboard capture probably stays with a window that is no longer shown. The fix has to sit at the popup itself, not in each caller, so I subclass ToolStripDropDown in a small sealed class and override OnClosed to run ProcessDialogKey(Keys.Escape) after the base call.

I queue that call with BeginInvoke rather than making it inline. The key or click that closed the window should be fully handled first, and I don't want to re-enter the close path while it is still running. I still need to check that processing Escape on an already closed drop-down is harmless, including under .NET. A test should press End, refuse Down at the last row, press Escape and pump messages. It should then assert that the combo has focus and that Application's internal KeyboardCapture is null. It should also check that closing by keyboard or by a click on the text leaves the rows closed.